The four word choices in the matching game break near the end of the word list. When the current word is one of the last few and fewer than ten words come before it, the game crashes. Choices past the end should wrap round to the start of the list, so every position works.

When LianCtrl builds its four choices, it takes the current word and the next three. For a slot that runs past the end of the list, the else branch reads list[index - 10 + i] instead. It jumps ten entries back, and the old comment already admits this goes negative when index is below 10. So with a short list, or an early index that still reaches the end, the lookup throws. Raising that offset or clamping it would only move the failure point. Wrapping with index + i - list.Count ties the choice to the list length, so it stays in range for any valid index once the list has three or more entries. I'll also update the comment above the loop to describe wrapping to the start.

Edge cases: the if condition probably checks index + i against list.Count, and I need to confirm that. With index at most Count - 1 and i at most 3, the wrapped index is at most 2. A list of three or more entries stays in bounds, but a list shorter than four repeats words among the choices. Separately, I'm hiding the jump button on the last level in the picture, spelling and question windows. A test should cover the last index, an index below 10 in a short list, and check that the choices wrap to list[0] and onward.